The period report's expense figure is inflated. Every current-account movement in the date range is counted as an expense, including collections and other non-expense entries. Only till expense outflows, plus the supplier payments already added, should count toward expenses, so that the report reflects what was actually spent.

The code first collects all of the period's current-account movements into `giderHarici`, filtering only by `Tarih` between `dt1` and `dt2`. It then appends supplier movements whose `Aciklama` does not contain "[IADE-MAL]". The comment says this list is kept separate from the collections list, but it starts with the same movements the collections come from. As a result, customer collections and every other `IslemTuru` end up counted as expenses. The fix is to filter the initial query by transaction type as well, keeping only entries whose `IslemTuru` is "Kasa Gider Çıkışı". I am not going to subtract collections afterwards, because selecting the right rows at the source is simpler and does not depend on which other types exist.

The string comparison is exact. If expense entries are ever stored with a different spelling or casing, they will silently drop out, so I want to check where `IslemTuru` is written. A test should seed one collection, one till expense and one supplier payment in range, plus one "[IADE-MAL]" supplier entry. It should then assert that only the till expense and the non-return supplier payment land in `giderHarici`.